The fight, result, death, pause and sweep tests wait on the game at wall-clock pace. Every pause between clicks is real time, and every wait for a label gives up after a fixed real-time limit. The suite is therefore slow, and its outcome depends on how fast the machine and the servers happen to be. Each wait should instead advance the game frame by frame as the servers' replies come in, and give up by game progress rather than by the wall clock. All test classes should share one waiting helper, so they do not borrow it from the fight tests.

Right now `FightTests.Play` sends the "wait" command through `StartPathTests.Do`. That plays game time at the pace of the clock. The comment explains why: the connection's watchdog counts game time, and the server's heartbeat only arrives in real time. `FightTests.Until` builds on this. It polls a condition, plays 0.1 seconds between checks, and fails once a `Stopwatch` passes 60000 milliseconds, dumping the screen into the message. `UntilShown` is just `Until` on a screen line. Every wait in the suite therefore costs real seconds, and a slow server or a loaded machine eats into a fixed wall-clock budget.

What I want is for game time to advance only as the servers answer: step a frame, let the replies land, step again. Done that way, the watchdog should stay content without tying the test to the clock. Game time and server traffic then move together, whatever the real speed. The stepping loop belongs in `StartPathTests`, next to `Do`, `Try` and `Screen`. It is a general driver of the game, not something about fights. `ResultTests`, `DeathTests`, `PauseTests` and `SweepTests` already call `FightTests.Until` and `FightTests.UntilShown` only because that is where the helpers happened to live.

I could keep `Until` in `FightTests` and just swap what `Play` does underneath. But the loop would still carry the stopwatch and its real-time limit, and the other classes would keep reaching into the fight tests for a generic wait. So I am dropping `Until` and `UntilShown` from `FightTests`. Every caller will wait through the shared runner, with the same step descriptions they pass today. `Play` stays, since the fight and pause tests still want "this much game time", but I am rewriting it as a frame count at 30 frames a second. The count is decremented inside the condition given to the shared runner, and that condition returns true once the count reaches zero. How many frames that runs exactly depends on whether the runner checks the condition before or after each step, so I need to confirm that when I write it.

There are a few edge cases. The cast from float to int truncates, so `Play(0.3f)` and `Play(0.5f)` come to 9 and 15 frames; a value just under a whole frame would drop a frame, which is acceptable for these waits. The shared runner still needs a limit, or a wait that never comes true would hang the run. That limit should probably be counted in frames or game time, not milliseconds, and the failure should keep printing the step and the screen as the current assertion does. Several callers wait on `StartPathTests.Try` succeeding, so the runner has to accept conditions with side effects, not only pure checks.

Beyond this file, `StartPathTests` needs the stepping runner and its screen-line variant. All the other test classes that use `FightTests.Until` or `FightTests.UntilShown` have to move over, or they will no longer compile. I should also check whether anything else still relies on the "wait" command, and whether its handler can stay.

The tests that should pin this down are the ones sensitive to how much game time passes. After Fire Bolt's count reaches "3", a second click followed by `Play(0.5f)` must still show "3". That is only deterministic if half a second means a fixed number of frames. In the pause test, health and the number of bites must hold still while paused. Beyond those, the whole suite should pass quickly, with every wait ending by game progress rather than by a stopwatch.